The forms that list OutStanding and FineTrans rows do not agree on how the receipt/issue number column is written. The driver payment query returns it as "RecIssno", while the print code elsewhere asks for "REcIssNo". The column should be spelled "RecIssNo" everywhere, so the grids, lookups and printouts all use one name and no longer depend on the database or grid ignoring case.

In FrmDriverPayment the list query selects Cuscode, RDate, the style 103 RecDate, BillDate, Amount, RecIss, a CusName subquery and then "RecIssno". It filters on RecPay='P', flag 'DRI' and de not 'Y'. The same lowercase "no" appears in the matching selects in FrmOutStandingMulty, FrmFine and FrmAdd. The print routines in FrmIncentive, FrmFine, FrmAdd and FrmOutStandingMulty read the cell as "REcIssNo". Today this probably works only because SQL Server identifiers and DataGridView column lookups usually ignore case. If the grid builds its columns from the result set, the header probably shows the mixed spellings. The simplest fix is to use one spelling, "RecIssNo". The printed label already uses it.

For this form I only change the spelling in the select. The filters, the date formatting and the later bill-range clause stay exactly as they are. I still need to look at whether FrmDriverPayment has its own print or lookup code that uses another spelling, and I will search the whole project for "RecIssno" and "REcIssNo". I also need to check how the column is actually spelled in the OutStanding and FineTrans tables. Under a case-sensitive collation the query has to match it exactly. A test should load the driver payment list for a date range that has 'P'/'DRI' rows. It should then confirm that the grid exposes a column named exactly "RecIssNo" with the expected values, and that any lookup by that name finds it.